PDF output depends on the machine's culture. Under a locale with decimal commas, such as de-DE, the writer emits numbers like "2,88" in dictionaries and content, and the header version comes out as "1,4". That produces broken PDFs. Literal strings that contain a carriage return are also read back as a line feed, which corrupts binary data such as image palettes. Output should be valid and byte-exact whatever the culture.

The writer turns values into text with obj.ToString() in two places: when it builds an object into the string builder, and when it writes a plain value to the stream. Both follow the current culture, so a float such as a pattern's XStep or YStep comes out with a comma under de-DE. The header uses string.Format("%PDF-{0:0.0}") with no provider, so it also gets a comma. I'll switch these to Convert.ToString(obj, CultureInfo.InvariantCulture) and pass InvariantCulture to the header format. Convert.ToString with a provider reaches any IConvertible or IFormattable value, so I don't need a separate case for each numeric type. The pattern content string formatted elsewhere needs the same provider.

For literal strings, the escaper only handles '(', ')' and '\\'. A raw CR inside a literal is read as an end of line and becomes LF. That is why the palette code had to refuse any palette containing 0x0D. Writing CR as the escape \r keeps the byte intact, and then that refusal can go. Tests should run the save under de-DE and check three things: the header is "%PDF-1.4\r\n", the pattern has "/XStep 2.88", and its stream starts with "q 2.88 0 0 2.88 0 0 cm".